When I right-click a cable in a drawing, I can't change its number or its number of cores there. I have to edit the project's cable list separately and then fix the label text in the drawing by hand. The drawing and the project then drift apart easily. I want the cable context menu to offer "Kabelnummer…" and "Adern…". A new number should update the cable line, its label text in the drawing and the matching project cable. The core count should be stored on the project cable. Both should still be there after the project is reopened.

The cable context menu, popAldaVioCable, already exists on the drawing form. I am adding two entries with the captions "Kabelnummer…" and "Adern…". The renumber handler reads the old number from the clicked line's WCDB_REF_1 and asks for a new one. It rewrites every CABLETEXT figure on the active layout that carries the old reference, then moves the line's reference and renames the project cable with that number. The cores handler looks up the project cable by the line's current reference and saves whatever the number dialog returns. Both save the cables collection straight away, so the project changes do not depend on the drawing being saved.

There are a few edge cases. An empty answer, or the unchanged number, means nothing happens. A line whose number has no project cable still gets renamed in the drawing, but the cores dialog simply does nothing. Only texts with a matching reference and type CABLETEXT are touched, so other texts that happen to read "4" stay as they are.

The test needs a real window and a right-click, so MainWindowWithProject matters. StartedWorkspace probably hands back a workspace with a project, an active drawing or an AutoCommand left over from earlier setup. A pending command could swallow the right-click or send it elsewhere. So the helper first closes any project with WQP_Close(false), clears ActiveDrawing and sets AutoCommand to None. Only then does it build frmMain. The existing colour test already ends with WQP_Close(false) and disposing the main form, and I follow that pattern.

The new test creates project cable "4". It then builds a drawing with a polyline tagged CABLE "4" and a text tagged CABLETEXT "4", and right-clicks at the origin, which lies on the line. It drives both dialogs through the Dialogs helper, entering "K-7" in txtInput and 5 in spinEditValue. The order is not important. The cores dialog finds its cable by the line's reference, so it works whether or not the rename has already updated both the line and the project cable. I check the label text and the line reference in the drawing. Then I close the drawing without saving, close the project, reopen it from ProjectFileName and check that the single cable has number "K-7" and 5 cores. Reopening the project proves the changes were written to the project file and not just held in memory.